When a message arrives, delivering it to subscribers can crash with a "collection was modified" error if a subscriber handler subscribes or unsubscribes while delivery is in progress. Delivery should finish reliably even when handlers change the subscriber list during notification.

The message dispatch code walks messageSubscribers directly in two places. One is the normal delivery path. The other handles the case where message.Text may be null or a duplicate but is still used to check chat state. Each loop filters on a null ConversationId or a matching ConversationId and then invokes the subscriber. If a handler adds or removes a subscription as a side effect, for example unsubscribing once it gets the message it waited for, the underlying collection changes mid-enumeration. The enumerator then throws, and the remaining subscribers are skipped.

I plan to enumerate a snapshot taken with ToList() in both loops, so handlers can change the real collection freely. The cost is that a subscriber removed during the loop may still receive this one message, and a newly added one will not. That seems acceptable. I leave the filtering logic unchanged. Whether other threads also touch messageSubscribers, which would need a lock, still needs a look. A test should have a handler unsubscribe itself during delivery and assert that no exception occurs and that the other matching subscribers still get the message.